The main window code has drifted. Two helpers turn page-number lists into the same truncated text. The toolbar helper's name says "state" when it only handles collapsing. The reprocess loop builds its per-page processing call inline, numbering included. I want one list formatter, a name that says what the toolbar helper does, and reprocessing of a single raw page in one reusable place, with behaviour unchanged.

Right now `FormatPageList` and `FormatNumberList` have identical bodies: join the first 30 entries with ", " and append "..." when there are more than 30. Keeping both invites them to diverge, so I fold them into one formatter under the existing doc comment and point every caller at it. Other call sites in the project probably use the old names, so I need to search for them and update each one. `ApplyToolbarState` only switches horizontal scrolling and the arrow glyph depending on `recolhida`, so I rename it to say "collapse", and any callers, tests included, need the new name.

The reprocess loop currently calls `BookProcessor.ProcessRawPage(_raw[idx], eff, _pages.Count + 1, null, prog)` inside `Task.Run`. It relies on `_pages.Count + 1` being read when the call runs, so numbering continues after pages already appended, and one raw page can yield several pages. I move that call into a method that takes the raw index, the effective settings and the progress sink. The loop then only appends pages, and other flows (probably the folder watching) can reuse the same single-page path. That is better than copying the inline call again. The new method must still read the page count at call time, not capture it earlier, or numbering breaks when one raw page splits into several. A test should pin down that reprocessing numbers pages consecutively even when a raw page splits, and that the list text truncates after the thirtieth entry, with "..." from 31 entries on.